After the capture mode reconnects to the audio device, chunk rotation goes wrong. Every reconnect leaves the earlier rotation thread running next to the new one, so chunks get cut more often than the chunk length asks for. Each reconnect should leave exactly one rotator working on the live capture.

Each pass of the reconnect loop starts the capture if it is not already capturing. It then starts a background thread that sleeps chunkSeconds and calls Rotate(cap.WaveFormat) for as long as `running` is true. Nothing ends that thread when its capture dies, and the existing comment admits it. After two or three reconnects, several threads rotate on their own timers. Chunks come out short, and a stale thread may rotate with the format of a dead capture.

I want each thread tied to its own `cap`. After each sleep, the thread checks `cap.CaptureState`. If the state is anything other than Capturing, the thread breaks out without rotating again. That is simpler than sharing a cancellation token or keeping a thread handle to join across reconnects. The catch is a lag: a dead capture's thread may sleep for up to one more period before it notices and exits.

A test should run a capture, force a reconnect and check that chunk durations still match chunkSeconds. I should also check how the reconnect loop disposes the old capture, since that decides what CaptureState the old capture reports afterwards.